When an Excel import is run with overwrite turned on, the existing rows for the chosen years are deleted before the new sheet is loaded. If the load then fails, for example because a balance is written as text such as "USD 1,500", the form is marked failed but the old data is already gone. The client ends up with nothing for that form. A failed load should leave the rows it was meant to replace untouched, while the remaining forms in the same upload still import as usual. Overwrite should only take effect once the new rows are actually in.

In ImportExcelFromDataTable, once the sheet is read and stamped with the session keys, the Overwrite branch runs a delete on the target table. It scopes the delete by sFinYear, or by the current and last year in the other branch, and by uCompID, nClientId and nIsConsolidate. Only after that does BulkEnterDataMapping load the data table. If the bulk load throws, the catch returns failure, but the delete has already taken effect. The order of operations is the whole problem: the destructive step comes before the step that is likely to fail.

Reversing the order is not enough by itself. After the load, the delete's filter would match the new rows as well, since they carry the same year, company, client and consolidation values. I need a way to tell old rows from new. The target tables appear to use an increasing nId, so before the load I read isnull(max(nId), 0) from the target table, bracket-quoting sToName. Then I load, and the delete gets an extra condition, nId <= @nLastId, passed through a Hashtable to the ExecuteNonQuery overload that takes CommandType and parameters. I should confirm that this overload binds the hashtable keys as SQL parameters under the names I expect. Wrapping the delete and load in one transaction is the other option the code suggests. BulkEnterDataMapping probably opens its own connection, though, so sharing a transaction with it would mean reworking that helper. The watermark keeps the change local to this method.

Some edge cases. An empty table gives a watermark of 0, so nothing old is deleted, which is correct. The approach assumes nId is an identity that only grows; I should check that for the tables this import targets. The max query now also runs when Overwrite is off; in that case the load simply adds rows, which matches the existing comment. Another import writing to the same table at the same time could still interleave, probably no worse than before. The summary comment needs rewording, and the comment that described the old load-after-delete order goes away.

The test should upload a workbook where one form's balance column holds text and the next form is valid, both against a client that already has data. It should check that the failing form is marked failed and the valid one succeeds. It should also check that the failing form's existing rows, here two "Bank of Ceylon" rows, are still present afterwards.